Newly spawned particles are drawn at the wrong size on their first frame. The render-facing size is left unset at spawn, when it should match the initial SizeX and SizeY. This causes a visible size pop on emission. Every emitter's spawn path needs to initialize it consistently.

Right now the spawn code computes SizeX and SizeY from the first keyframe's Size, blends each with emitterContext.Size using emitter.SizeInheritance, and adds a random share of SizeVariance. It then stops. RenderSizeX and RenderSizeY, which the drawing side reads, are never set here. Until a later update writes them, they probably hold whatever the slot had before, which may be zero or the values of a recycled particle. The cleanest fix is to copy the finished SizeX and SizeY into the render fields right after each one is computed. I prefer that to having the renderer fall back to SizeX/SizeY, because a fallback would mean a branch per particle on every draw.

The same spawn pattern is repeated in many emitter variants, so each one needs this same assignment. One variant derives SizeY from SizeX when only the SizeX flag is set, and there RenderSizeY must follow that rule. A test should spawn a particle with variance and inheritance set, and check that its render size equals the logical size before any update runs.